When a scan produces several pages in a non-TIFF format, each page after the first gets a numbered file next to the chosen name, such as scan0002.png. Build that name so it always lands in the chosen file's folder, whatever form the folder path takes.

Right now createdfilename is built by joining Path.GetDirectoryName(filename), a literal backslash, the base name, the four-digit pagenumberstring and the extension. That breaks in a few cases. If the chosen file sits at a drive root, GetDirectoryName already ends in a separator, so the name gets a doubled one. If filename carries no directory, the result is probably an empty string, and the page would then go to "\scan0002.png", rooted at the current drive instead of the working folder. A hard-coded backslash is also wrong on any platform whose separator differs. Path.Combine copes with an empty first part, a trailing separator and the platform separator. The rest of the name stays exactly as it is: GetFileNameWithoutExtension, then pagenumberstring, then GetExtension.

I keep the change to this single expression. The overwrite prompt and File.Exists check already use createdfilename, so they follow it without further edits. The suffix logic, 10000 + pagenumber + 1 with the first character dropped, is not touched. A test should scan a two-page feeder to scan.png in a temp folder and assert that both scan.png and scan0002.png exist in that same folder.